The beard-building code in GameLogic has misspelled, hard-to-read local and parameter names. The object returned by AddItem is held in a local called objcInsatntiate, and the second argument of MoveImage is named Compareare, which is also what its XML doc comment lists. These typos make the code harder to search, review and maintain, and the doc comment carries the same mistake. The names should be corrected to clear, correctly spelled ones that say what each thing holds. Behaviour must stay exactly the same: positions, scaling, parenting and return values unchanged.

AddItem instantiates MiddleBeardPrefab at the origin, activates it, parents it under MiddleBeardParent and copies the prefab's localScale. It then sets the anchoredPosition3D from itemNo and logscript.currfaceNo. For itemNo 0 it uses the prefab's own anchored y. For itemNo 1 it offsets from child 0's y by 65, 80 or 60, depending on the face group. For any later item it copies the y of the child at childCount - 2. After that it sets InstantiatedObjectFullyFilledOrNot when itemNo is not 0, increments itemNo and returns the object. All of this flows through one local, objcInsatntiate, which is a garbled spelling of "instantiate". MoveImage takes ImageToFill and a second GameObject called Compareare, whose RectTransform it reads into a local named Compare.

Nothing here is broken at runtime. The cost is readability. A misspelled name defeats text search, trips anyone reading the long position expressions, and the typo is copied into the param tag of the doc comment. The other files changing alongside this one show the same cleanup elsewhere, such as renaming a coroutine to describe what it does. This file should match that.

I'll rename the local to instantiatedObj. It reads cleanly and says the variable holds the freshly created instance. For the parameter, the obvious choice would be "compare", but the method already has a local called Compare holding the RectTransform. C# is case-sensitive, so that would compile, but having compare and Compare side by side invites confusion. CompareObj keeps the parameter's PascalCase style, matches ImageToFill, and separates the GameObject from its RectTransform. I'll update the param tag in the XML comment so the documentation stays consistent and doesn't raise a mismatch warning.

I'm deliberately leaving the logic alone. That includes the redundant transform.transform chains, the System.GC.Collect calls, the repeated currfaceNo conditions and the magic offsets. Cleaning any of those up would change or risk changing behaviour, and this should stay a pure rename that reviewers can check at a glance.

For other changes, I need to make sure every use of the old local in AddItem is replaced, including the return statement and each position branch. Otherwise the build fails, which at least makes a miss obvious. A parameter rename in C# breaks callers only if they pass the argument by name. I should still look for any call to MoveImage that uses Compareare: as a named argument. It is probably called positionally, but that needs a check. I should also check for anything that names the parameter through reflection or via Unity inspector events. MoveImage is private with two GameObject parameters, so an inspector binding is unlikely.

For verification, the compiler covers most of it. A behavioural test would call AddItem three times against a parent with a known prefab position. It should assert the first item's y equals the prefab's anchored y, and that the second is offset from child 0 by the amount for the current face number. The third should copy the child at childCount - 2. It should also check that InstantiatedObjectFullyFilledOrNot becomes true after the second call, and that the returned object is the child added under MiddleBeardParent. Running the beard flow by hand in the editor, with the results matching what it did before, would confirm that nothing moved.